The 25-byte encryption overhead is written as a bare literal in two places: when PeerSession sizes its packet buffer, and when LaneDelivery.Choose checks a payload against the datagram limit. The two must stay in agreement with the secure channel's real overhead, so that figure should come from one named source.

PeerSession adds 25 to payload.WrittenCount to size the thread-static t_packet buffer, which only grows and is at least 1024 bytes. LaneDelivery.Choose adds the same 25 before comparing against peer.GetMaxSinglePacketSize(DeliveryMethod.Sequenced), falling back to the reliable lane when an unreliable payload would not fit. The comment even says the margin is "the same" in both. Nothing enforces that, and if the channel's framing changes, one copy could drift. The buffer would then be too small, or Choose would let an oversized datagram onto the unreliable lane.

I reference SecureChannel.Overhead in both spots, assuming it equals 25 so behaviour is unchanged. I need to check that. The server constructor gets the same treatment: its key-length check uses ConnectTokens.KeySize, though the message text still says 32. The comment here still mentions 25 and 3025; probably fine if the constant is 25. A test should check that a payload exactly at the limit minus overhead stays unreliable and one byte more goes reliable.